The event XML/JSON builder still talks to the old event-management and task-management classes, while the rest of the Event code is moving onto one shared event data helper. Besides that mismatch, its error handling is wrong in several places. When the default-image or event-type lookups return nothing, it throws only when no error was recorded, so real database failures are silently ignored. The guest id/type lookup checks the error state of a different guest object than the one that made the call. Lookups should go through the shared helper, and real failures should surface.

Right now `EventMgntXMLJson` builds `ocEM` as an `EventMgnt` and `ocTask` as a `TaskMaster.TaskMgnt`. It calls `GetEventBrideGroom` for the bride/groom block and `GetEventListForSignUp` for the sign-up list. `SaveTheDate` and `EventWeb` are being moved onto `EventMgntDBHelper`, and their bride/groom reads become `GetBrideGroomDataByEventId`. I want this class on the same helper so every event lookup takes one path. Both fields become `EventMgntDBHelper`. The bride/groom call becomes `GetBrideGroomDataByEventId`, and the sign-up list reads from `GetAllEvents`. I still need to check that `GetAllEvents` returns the columns the sign-up code reads. I also need to check every other `ocTask` call in this file against the helper's method names, because the field's type changes underneath them.

The error checks are a separate bug. After `GetAllDefImages`, `GetEventTypeAndSubTypeById` and `GetDefImage`, a null table is followed by `if (!ocEM.ErrorFlag) throw`. That is backwards. A real database failure sets the flag and returns null, and then the code falls through and carries on as if nothing happened. A null with no error throws an exception whose message is the empty `ErrorLog`. Flipping the test to `if (ocEM.ErrorFlag)` throws exactly when the helper recorded a failure. Another event file has the same inverted check after `GetEventTypeAndSubTypeById`, so I fix it there too. I could make every null throw, as the bride/groom call does. But these call sites deliberately tolerate a null without an error, so I keep that shape and only correct the condition.

In the guest section, `GetGuestIdAndType` is called on `ocGuestNew`, a `Guest.Guest`. The error test, however, reads `ocGuest.ErrorFlag`, which belongs to the `GuestXMLJson` instance. `Guest.GetGuestIdAndType` clears its own errors and sets its own flag and log on failure, so the check must read `ocGuestNew.ErrorFlag` and `ocGuestNew.ErrorLog`. Otherwise a failed guest lookup goes unnoticed, and the code then works with a null table.

A test should mock the helper to return null with `ErrorFlag` set for the default-image, event-type and `GetDefImage` lookups, and confirm the builder reports that `ErrorLog`. It should also confirm that null with no flag does not throw. For guests, a failing `GetGuestIdAndType` should surface the "DB_GetGuestIdAndType" message. The bride/groom and sign-up outputs should be compared against existing expected XML/JSON, to check that the new helper methods return equivalent data.